When a project saved before the "Kinematic Hardening w/ Static Recovery" model had reference units is opened, the migration that adds those units runs and leaves the model suppressed. That is expected. What is not yet guaranteed is that the migration stays with that one project. If another, already current project is opened afterwards in the same session, its model must stay exactly as it was saved. We want this pinned down so migration state from one open never leaks into the next.

Migrations are tracked per saved project. The project file carries a `value` element keyed `applied-migrations`, a newline-separated list of handler names. A handler such as `Melmedex.EngineeringData.Commands.Addin.AddReferenceUnitsToKinematicHardeningStaticRecovery` runs only when its name is missing from that list. The risk is that whatever decides "this project needs migrating" is held somewhere that outlives a single `Open`, perhaps a cached set or a flag in the host. In that case the project opened next would be migrated too, and its model would be suppressed when it shouldn't be. I haven't confirmed whether the present code does this. A regression test is the cheapest way to settle it and to keep it settled.

I'll build both projects from one real save rather than hand-writing two files, so they are identical except for the migration list. I read a small library holding one material whose property is named after the model, then save it twice. In the second copy I remove only this handler's name from `applied-migrations` with XDocument. This mimics an older project exactly and leaves every other recorded migration in place. Since each `Open` replaces the project's objects, I can't keep an entity handle across opens. The suppression check has to be a lambda that re-resolves the system container, the material "Recovery Alloy" and its property every time it is called.

The test must assert the order as well as the two outcomes. After opening the older file, `IsEntitySuppressed` is true, which shows the migration actually ran. After opening the current file next, it is false. Opening current first would prove nothing about leakage, so the older project has to come first.